Several identifiers are misspelled: the mailbox popup's delayed list-refresh coroutine, the shop item view's buy-button handler, and the enemy target point tag constant. The misspellings make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In MailboxPopup, the handler that takes an item animates the diamond count with Util.ShowWealthChangeAnimation. It then starts CoUpdateListViewAfeterSeconds(0.5f), which waits on JS.YieldInstructionCache.WaitForSeconds before refreshing the list. The name is just "After" mistyped. The coroutine is private, so renaming it touches only its declaration and the single StartCoroutine call. I pass the method directly rather than by a string name, so the compiler will catch any call site I miss.

The same cleanup covers ShopItemView.OnButyButtonClicked and Tags.TAG_ENMEY_TARGET_POINT. Both are public, so their references have to move too. The example builder that wires "BuyButton" with AddPersistentListener needs updating. Any scene or prefab that binds the handler by method name probably needs a look as well, since the compiler won't check those. The tag's string value, "EnemyTargetPoint", stays the same, so tag lookups keep working. There is no behaviour to test beyond a clean build and the buy button still firing.